Several VideoPlayer calls misbehave. GetSecondaryLength reports the secondary reader's range start instead of its length. Seeking and then pausing loses the position. Asking IsDoneSeeking stops playback. Changing the level while muted unmutes the audio. Disposing leaves the frame and event callbacks active. Each of these should behave as its name says, so that callers can rely on the queries having no side effects and on muting and disposal actually holding.

Most of these are small slips. GetSecondaryLength returns secondaryReader.GetRangeStart(), when GetLength() is what the method name and the neighbouring range-length accessor imply. IsDoneSeeking returns chronoReader.Halt(), so a plain status query halts the reader. The honest answer is !chronoReader.IsBusy(). The method that halts and flushes the chrono reader also calls Rewind(). That is probably what makes a seek to 1.5 followed by Pause fall back to the start. Halting and flushing should keep the position, so I'll drop the rewind. SetLevel stores histLevel and then writes the raw value to chronoReader.Level even when muted. I'll still record histLevel but push MUTELEVEL while muted, so that unmuting later restores the newest level. ReleaseResources is empty, so Dispose leaves the frame and event callbacks registered. It should call DisableFrameCallback and DisableEventCallback. I still need to check that both are harmless when no callback was ever enabled.

The tests should pin each of these down. IsDoneSeeking must not change the play state. Seek to 1.5, pause, and GetCurrentTime must still be 1.5. Setting the level to 0.75 while muted must keep the engine at the mute level, and unmuting must restore 0.75. After EnableFrameCallback, Dispose must leave the player not recording. GetSecondaryLength must equal GetLength for the probed clip.